When central cannot assemble an uploaded file's chunks and fails with a fault other than the chunk-transfer fault, a lost connection or a timeout, the async upload does not fall back to a whole-file upload. The failure can escape the thread-pool thread and end the process. The upload should fall back and report the failure to the caller.

Today the finish step builds the data proxy outside its try block and calls UploadFinish inside it. The only catch is for FaultException<ChunkTransferFault>. Any other fault, a CommunicationException or a TimeoutException goes uncaught. Because this runs on a thread-pool thread, an escaping exception would bring down the process. I'll move the proxy creation inside the try block. I'll widen the catch to CommunicationException or TimeoutException, which probably covers every FaultException as well as lost connections. That way the existing fallback, which logs and uploads the original file, runs in every case. A bare catch-all would also hide programming errors, so I'm not using one. Separately, the empty final chunk file, left when the length is an exact multiple of the chunk size, should be deleted rather than left behind.

The test puts a directory in the file's place on central. Both the assembly and the whole-file fallback then fail with a plain fault. It uploads a multi-chunk file with chunking enabled. It asserts that waiting for commit throws AsynchrousFileUploadException with the file name as the message. It also checks the trace shows the upload of the original file started.